Several places hard-code the chunk pool size of 5000 and a brick size of 1024 instead of using the values the chunk memory manager defines. If the pool or brick size changes, the shadowmap chunk uniform buffer, the pool stats text and the loader's brick count silently go wrong. These should follow the real sizes. Separately, the far shadow depth handle string is misspelled as "shadownfardepth".

In the shadowmap setup, the chunk uniform SSBO is allocated as 5000 times the size of ChunkUniformData. That literal is presumably meant to match the chunk pool size, so one uniform slot exists per pooled chunk. If the pool grows, the buffer would be too small for the data it is meant to hold per chunk. I'll size it from ChunkMemoryManager.ChunkPoolSize so the two can't drift apart. The same magic number appears in the IntakeProcessor stats string, whose comment even admits it assumes 5000. LoadingProcessor rounds voxel counts up to 1024-voxel bricks, which should come from ChunkMemoryManager.BrickSize. I'll swap all three for the shared constants rather than add local copies, because a local copy is the drift I'm removing.

While here, ShadowFarDepthHandle reads "shadownfardepth", which looks like a typo for "shadowfardepth". Anything that looks the handle up by string may depend on the old spelling, so I still need to check how the handle is referenced. A test should check that the SSBO holds exactly ChunkPoolSize entries.